On the application link settings page, the "Remove all" buttons for output devices, output drivers, RWO columns and account mappings are not reliably offered once entries have been added to a new configuration. Users then cannot clear a list in one step. Each button should be enabled whenever its grid has rows and the page is editable. After confirming, it should empty that grid.

Each of the four lists has a method that refreshes its buttons. It enables the edit and remove buttons when the page is not ReadOnly and the grid has at least one selected row. That method does not touch the matching remove-all button, such as removeAllOutputDevicesButton. So the remove-all button probably keeps whatever state it had when the page loaded. On a new configuration that means it stays off after the user adds rows through the new-item dialogs. The simplest fix is to set the remove-all button's Enabled in the same refresh method. Its condition is !ReadOnly and the grid's Rows.Count above zero, not the selection, because removing everything does not depend on which row is picked. I could instead set the button in every create, edit and remove path, but that scatters the logic. The refresh method already runs when a list's buttons need updating, so one line per list keeps the buttons consistent. Read-only pages must still keep the button off.

The test opens a new session and adds one entry to each list by answering the new-item dialogs with filled fields. For each grid it asserts that the remove-all button is enabled. It then clicks the button and presses OK on the dialog that follows, which is probably a confirmation. Finally it asserts the grid has no rows.